The bulk bin's "move all" arrow currently sweeps key items out of storage into the bin, even though the bin's list never shows them. Key items should stay in storage when everything is moved. That way the arrow only moves what the player can actually see in the bin list.

In ContainerBulkBinInventory, the move-all loop copies the stored item list and skips ingredients and seeds only when _ingredientToggle is off. That filter is meant to match _Repopulate. However, the existing comment says outright that key items are not filtered there, while _Repopulate does hide them. Clicking ToBinArrow therefore pulls key items into the bin even though they never appear as rows. I'll add a key_item check on secondary_category at the top of the loop, before the toggle branch, so key items are skipped no matter how the toggle is set. I'll also reword the comment so it no longer claims key items are unfiltered.

In the test BulkBinListsByItsToggleMovesAllAndEmptiesWithinItsPriceBounds, I'll add one fire_crystal00 to the shop setup. I'm assuming fire_crystal00 is a key item, and that needs checking against the data. After clicking ToBinArrow, the test should assert that it is still in storage with quantity 1, next to the existing checks that sword00 moves and walnut00 stays.